The method grid in the attribute editor reads the class shape through members with opaque names like `u_` and `o_`, and it calls the name converter through `iiii`. The surrounding code reads the same way, with settings such as `gr`, `ijij` and `s_`. Nobody can tell from those names what they hold, which makes the grid code hard to review and easy to break. I want the method grid to use the shape's readable member names for method column widths, the method list and name conversion. Behaviour must stay exactly the same.

The method grid, at initialisation, applies column widths from `classdiagram.u_` and fills its rows from `classdiagram.o_`. It then reports the first method's modifiers, or -1 with an empty string when the list is null or empty. In the parameter-editing path it pads `this.shape.o_` with empty `MethodSignature` entries until `rowindex` is valid. It then writes the dialog's parameters and summary back to that entry, sets column 5, and sets the row Tag last. When column 2 ends an edit, it runs the typed name through `nameConverter.iiii`. None of these names says what it holds. It only becomes clear from use that `u_` is the method column widths, `o_` is the method list, and `iiii` maps a type name.

The readable names are being introduced across the shared types together. The shape exposes `MethodColumnLength` and `Methods`, and the converter exposes `Map`. The member grid and the property grid switch their own accessors at the same time. Keeping the old members beside the new ones as aliases would leave two spellings for one piece of state, and the point is to have one. So this grid has to move to the new names in the same change, or it stops compiling.

The edit is a pure rename, so nothing about behaviour or ordering may shift. The padding loop still runs from the current `Methods.Count` up to and including `rowindex`. The null-or-empty check before the first selection notification keeps its exact shape. The column 5 assignment must stay ahead of the Tag assignment. The comment there explains why: the value-changed handler clears the Tag, so reversing the order loses the dialog's list. The `Modifiers` and `Parameters` properties on the method entry keep their names.

Elsewhere, the item settings form, which saves `MethodColumnLength` from this grid on close, is being updated alongside. The member and property grids need the same treatment. Any remaining reference to the old names still needs a look across the project. For tests, I would check that a shape with two methods loads two rows with the stored widths and selects index 0. An empty or null method list should report -1. Editing parameters on row 3 of a two-method shape should grow the list to four, with the Tag holding the dialog's items afterwards. Finally, the column 2 conversion should still rewrite the cell through the converter.